Loading a saved file restores everything except the known points: after a load the point list comes back empty, even though the points are present in the saved XML. Users lose their reference points on every reopen, so a load should restore the saved known points along with the rest of the data.

Right now the load routine deserializes the file into a temporary object, fcpy, closes the reader, then calls CopyFrom(fcpy), and afterwards clears the setups and known points on the temporary. The trouble is the Points property. Its getter hands out a copy of the list, so when XmlSerializer deserializes, it probably gets that copy from the getter and appends the parsed points to it. The setter is never called, and the points never reach fcpy. The saved data is fine, but it is dropped on the read path.

I could change Points to return the live list, but that would break the copy-on-read behavior that other callers likely depend on. So instead, after the main deserialization, I load the same file into an XmlDocument and look for the "Points" child of the root element. If it exists, I deserialize it as a List(Of SCords) with a root attribute named "Points" and assign the result through the setter before CopyFrom. When the element is missing, as in older files, I skip this step and the result stays as it is now. A test should save an object with several known points, load it, and check that the count and coordinates match. It should also load a file with no Points element and confirm the load still works.